In the car position script, the fields that store the car's starting local position and rotation have meaningless names, and two of them are swapped: the one called yy holds z and zz holds y. Rename them so each field clearly says what it stores.

In the start-up method, CarPosition copies transform.localPosition into xx, yy and zz, and the local Euler rotation angles into _x, _y and _z. The naming is misleading. yy gets the z coordinate and zz gets the y coordinate, so anyone reading later code would probably assume the wrong axis. The comment says the motion code does not read these copies, so they look like saved starting values, perhaps meant for a later reset. I'll give them names that say that: startPosX, startPosZ and startPosY, plus startRotX, startRotY and startRotZ.

I'm renaming them instead of deleting them. Nothing shows they are truly unused beyond that comment, and dropping them would change what the class does. Each value stays exactly as it is now, so behaviour does not change. I still need to search the rest of the class for any read of xx, yy, zz, _x, _y or _z and update it. The fields are private, so no other file can refer to them. A test only needs to confirm that the script compiles and that after start-up startPosY equals the starting local y and startPosZ equals the starting local z.